When the open-amount window is opened for a refund, that is, with a negative amount due outside till adjust, the box prefills "0.00" rather than the refund amount. Pressing Exact then gives zero instead of the whole refund. The negative amount should prefill as-is, so that Exact returns it.

Outside till adjust, the window turns AmountDue into whole cents (12.50 becomes "1250", shown as "12.50"). It only does this when AmountDue > 0. A negative amount, such as a refund of -12.50, leaves tmp at 0, so the box shows "0.00". Exact then probably reads that prefilled value, so the cashier gets 0 back instead of the refund. The guard should skip only zero, so I'll change it to AmountDue != 0. Multiplying by 100 and calling cConvert.ToInt should carry the sign through to "-1250". I still need to check that the display formatting shows "-12.50" for a leading minus, and that nothing downstream rejects a negative mOpenAmount. Zero still prefills "0". The till-adjust path is untouched.

The comment describing the conversion also needs to cover the negative case. A test should open the window with -12.50 outside till adjust, click mExactButton, and assert that the result is exactly -12.50 and that no unexpected modal appears.